The viewer's tests cover plain opening and saving, but they do not cover the ways the SViewControl layer actually drives the viewer. Nothing checks that an .svlx package opens off the calling thread and keeps its model once the asynchronous read is closed from the mesh-loaded handler. Nothing covers opening from a byte buffer in memory, opening a URL served by the cloud service, switching between walk-through and plain view, or the walk-through panel's up-direction index. These are the paths the control relies on. Tests should pin each one down so regressions show up.

The existing tests open an STL through helpers such as TriangleFile, Open and OpenedViewer, and they check geometry with AssertAt against the triangle's 2 by 4 by 0 box. They also check the save paths, for example that SaveAllToSTL returns -1 when there is no scene. What they do not do is follow the call sequences that SViewControl, AsynReader, SModelManager and OcxHelper use. Those sequences have ordering and threading assumptions that a plain synchronous open never exercises.

The hardest case is the asynchronous .svlx open. SViewControl.OpenFile subscribes to MeshLoadedEvent before it opens, and that handler calls AsynReadCloseFile. The model-loaded listener is attached only after OpenFile returns. To reproduce this, I zip the triangle STL into an .svlx with Ionic.Zip. The caller holds a lock while it calls OpenFile and then sets the listener, and the handler takes the same lock before it does anything. C# monitors are re-entrant. If the viewer loaded synchronously on the calling thread, the handler would get the lock at once, would find the listener still null, and loadedOn would stay 0. If the load runs on a worker thread, the handler blocks until the caller has released the lock, so the listener is set by the time it fires. The assertions then require three things: loadedOn is non-zero and differs from the test thread's id, OpenFileFinishEvent fires exactly once even though the read is closed from inside the handler, and the scene box is still 2, 4, 0 afterwards. The wait has a 10000 ms bound, so a hang fails the test instead of blocking the run.

For the in-memory path, AsynReader.AsynLoad counts the top model's parts after OpenFile(sbyte*, int). I pin a byte array with fixed, which needs an unsafe context; that is probably already allowed for this test class, but it is worth a check. The test asserts that the top model has one child and that the child's world box has a Y length of 4. This covers the structure the reader depends on, not only the scene bounds.

For the URL path, I run the CloudService's CloudServer on a temporary directory. I copy the triangle into its files folder under an md5 name and register a FileRecord with the name gear.stl. After opening server.Url plus files/md5/gear.stl, the top model should be named "gear", the scene box should match, and GetCurFilePath should point to a local copy that exists. Callers that reopen or inspect the file need that local path, not the remote one.

Walking and up direction come next. GetWalkThrough should start at ViewMode. With Walkthrough set, a horizontal drag through OperaDown, OperaMove and OperaUp should turn the camera in place, leaving its position unchanged. Back in ViewMode, the same drag orbits the scene, so the camera's z changes. For the up direction, SViewControl.SetDefaultModelDirection passes on the panel index (0 to 5 meaning +X, -X, +Y, -Y, +Z, -Z). Calling SWalkthroughHandler.SetUpDirection with 4 and then MoveUpAndDown by 2 should move the camera exactly 2 along +Z and leave x and y unchanged.

I prefer driving the public Viewer calls in the same order the control uses over calling AsynLoad or the handlers' internals directly. Driving them in that order is what exposes ordering bugs. The svlx test is the fragile one, so I keep its handler minimal and assert only on thread identity, the finish count and the box. A companion test elsewhere covers attribute lookup by instance id, which is a separate concern.